The special-piece creation helpers in ElementFactory (CreateBomb, CreateRandomMissile, CreateHorizonMissile, CreateSphere and the shared private helper behind them) take a trailing boolean named just "flag". Nothing at a call site or in the signature says what it controls. A caller such as SkillCollider, which passes false, has to open the factory to learn that it suppresses the change effect. I want the parameter named for what it does, and the doc comment brought into line, so callers can read the intent directly. Behaviour, defaults and argument order must not change.

Right now every public creator in the factory forwards a `bool flag = true` to `CreateAt`. When that flag is set, `CreateAt` instantiates `Utils.Tongyong_huantuVFX` under the GameController's `EffectsLayer` and places it at the given position. So the flag means only "play the change effect". The doc comment on `CreateAt` says the same thing in the clumsy phrase "flag plays the change effect there". The name tells a reader nothing, and that is the whole problem.

I'll rename the parameter to `playChangeEffect` in all four public methods and in `CreateAt`, and reword the summary to match. Another option would be an enum, or splitting each method into "with effect" and "without effect" versions. Both would change signatures and force edits at every call site for no gain. A rename keeps the type, the position and the `true` default, so positional calls such as SkillCollider's `CreateBomb(..., root, false)` compile unchanged. The one risk is a caller that passes the argument by name (`flag: false`). That would break, so I should search the project for `flag:` before finishing. I'll leave the unused `parent` argument alone; the doc comment already explains that the piece always joins the brick layer whatever parent the caller names.

This fits the other small readability renames going in with it: `skills` becomes `spawnedPieces` and `obj1` becomes `bolt` in SkillCollider, `Score` becomes `ScorePerClear` in GameData, and the delegate parameter `x` becomes `secondsLeft`. None of those touch the factory's contract.

There is no new behaviour to test. A regression check would create a bomb or missile once with the default and once with false, then assert that the VFX object appears under `EffectsLayer` only in the first case. In both cases the returned element should sit at the given position. Beyond that, a clean compile plus that search for named-argument uses is enough.